When a subscription's Values are built from its integration items, the form should get dependent values in its own FieldRelation.DependentValue type. Today the items carry the server model's dependent values, which do not fit the form's dictionary. The form needs every field carried over.

Right now, for each integration item, Values puts item.DependentValue straight into DependentValues[key][item.KeyValue.FieldValue]. That inner dictionary holds FieldRelation.DependentValue[]. The item's array, however, is of the server model's own DependentValue type, which is a separate class. I could change the dictionary's type, but the form reads FieldRelation types, so I convert at this boundary instead. I am adding an implicit conversion from the model's DependentValue to FieldRelation.DependentValue, with a matching one for KeyValue. The KeyValue one is probably needed where key values are handed over. C# does not apply a user-defined conversion to a whole array, so each element needs Array.ConvertAll.

Array.ConvertAll throws on a null array, so I keep a null DependentValue as a null entry. A null element comes back as null from the operator. Each element becomes a fresh object, so the form does not share instances with the model. The existing overwrite on duplicate FieldValue stays as it is. Tests should check three things: that DependentValueID, KeyValueID, FieldName and FieldValue are copied, that a null array gives a null entry, and that a null element stays null.